The project does not build. The documents main page creates and shows tabs for document completion and for getting (searching) documents, but those features (issue 9) are not part of the build yet. As long as the page depends on them, the app cannot compile or run.

The documents main page should build and open with only the parts that exist today, such as the documents list. The completion and document-search tabs should simply be absent for now. They should be easy to bring back once issue 9 lands, so the rest of the documents area can be worked on and tested meanwhile.

`DocumentsMainPage` is a `TabbedPage` that depends on the unfinished features in three places:
- Its fields construct `CompletionListPage`, `CompletionNoPermissionsPage` and `GetDocumentsPage` when the page is created, alongside `DocumentsListView`.
- The constructor adds one of the two completion pages, chosen by licence, and then adds `getDocumentsPage`.
- `OnAppearing` has a switch where cases 2 and 3 set `CurrentPage` to one of the completion pages, and the default case sets it to `documentsList`.

Every one of these references types from the Completion.Views and Documents.GetDocuments namespaces, which belong to issue 9 and are not in the build. So this file cannot compile until those references go.

I am commenting the references out rather than deleting them, because the work is expected to come back. Commented code keeps the exact wiring in place: which completion page goes with which licence, the order of the tabs, and which switch cases select them. Restoring it later then means uncommenting, not rewriting from memory. The two `using` directives go the same way, since the namespaces they name are not available. I am adding a short comment above the class that says why the tabs are disabled and points to issue 9, so nobody mistakes this for dead code.

Edge cases:
- With the bodies of cases 2 and 3 commented out, those cases now only `break`. `CurrentPage` is left as it was instead of jumping to a completion tab. That is probably whatever tab the page already shows, likely the documents list, but I should check the rest of the constructor to see what is actually added.
- The licence `if`/`else` remains but both branches become empty. That is harmless for now and keeps the structure ready for restoring.

Other files are being brought back to a compiling state alongside this one: stale usings are dropped and old enum names are replaced with `NoviLicense` values. Whatever else still references the completion or get-documents pages, for example navigation elsewhere, still needs a look.

A test should pin down three things:
- `DocumentsMainPage` constructs without error.
- Its children contain no completion or get-documents pages.
- `OnAppearing`, with the switch value at 2 or 3, neither throws nor leaves the page without a current tab.